The Lisp function in ClassELTANEX that returns a converted point gives wrong coordinates when Windows uses a comma as the decimal separator, as in Brazilian settings. The OUTY and OUTX strings are read with the machine's culture. The same northing and easting should come back on every machine, whatever its regional settings.

At the end of this function, the computed values OUTY and OUTX are strings. They are turned into Lisp reals with CDbl, which reads text using the current culture. If the strings hold a period as the decimal mark, a comma-decimal culture like pt-BR treats the period as a group separator. The result is a number scaled by a large power of ten, or a failed conversion. The fallback branch sets "0", which parses the same in any culture. The RETCOD integer is not affected.

I'll parse both values with Double.Parse and CultureInfo.InvariantCulture. Setting the thread culture instead would be broad and fragile. The file probably needs an Imports System.Globalization if it lacks one, which still needs a look. Other CDbl calls on formatted strings in this class likely have the same issue and should be checked. A test should run under pt-BR and pin the returned northing and easting to reference values within a small tolerance.